After the plot settings dialog closes, plotting can stay frozen: if anything goes wrong while the new settings are applied, the graph is never turned back on. Separately, saving a file splits the chosen path on a hard-coded backslash, which breaks on platforms with a different separator. Both should just work.

In the dialog-closing handler, Graph.Enabled = true sits at the end of the try block, after the update interval is set from Graph.XSpan. Any exception before that line goes to the empty catch, and the graph stays disabled for good. The comment says the point is to re-enable plotting once the dialog is closed, so that should happen no matter how the settings step ends. I'm moving the assignment out of the try/catch, after the enclosing block, so it runs on every path through that part of the handler. I could use a finally instead, but a plain statement after the block does the same job here because the catch swallows everything. I still need to check whether Graph could be null at that point.

In the save handler, path is split on '\\' to get its parts. I'll split on System.IO.Path.DirectorySeparatorChar so the split follows the running platform. On Windows nothing changes. A test should throw during settings apply and confirm Graph.Enabled ends up true, then save to a nested path and check the parts.